In the PST import wizard's folder tree, checking or unchecking a folder while holding Ctrl should apply the same state to all of its subfolders. A plain click should change only that folder. Nothing checks this today, so a regression would go unnoticed.

The PST tests already open the wizard on a sample PST through OpenWithPst and inspect treeViewPST, but none of them covers the Ctrl modifier. The tree's check handler probably decides whether to spread a change by reading Control.ModifierKeys. That reflects the real keyboard state, so a test cannot fake it by setting a property. Setting TreeNode.Checked from code still raises the check events, so the test can toggle nodes directly, as long as a real Ctrl key is down at that moment. I am therefore relying on a HoldCtrl helper in the Ui class. It uses xdotool to move the pointer onto the window and press Ctrl. It waits until ModifierKeys reports Control, and it always releases the key in a finally block, so a failing assertion cannot leave Ctrl stuck for later tests.

The test takes the Inbox node and its first subfolder, Projects, whose positions come from the sample PST layout. It should pin down both behaviours. First, a plain uncheck of Inbox leaves Projects checked. Then, after re-checking Inbox, a Ctrl uncheck clears Projects, and a Ctrl check sets it again. Testing both directions catches a handler that only spreads one way.